After the caterpillar finishes a walk, food dropped on the floor is often ignored. It should walk over and eat it. A walk toward food can also be cut short by the "finished navigating" handling as if the path had ended. Lifting and dropping the caterpillar must keep working from both entry points. The hatch, eat, fun, lift, sleep and idle cycle should play through reliably.

The idle decision logic returns early when floating on balloons or in bed. Otherwise it checks for an object tagged "Food" and, if `getNearestObjectWithTag("Food", true)` finds one, starts an eat coroutine. A finished walk leaves `navMeshAgent` disabled, though, and the nearest-food lookup apparently only succeeds with the agent on. So after any walk the caterpillar never finds fruit. I'll re-enable the agent right after the balloon and bed early returns, before the lookup. I'll also start the eating routine by its proper name, `eatFood`. Separately, the path-finished branch only skips the finish animation via the `navigatingToBed` flag, so walking to food falls into the snap-and-finish path. I'll key that check on `currentActivity` being "NavigatingToBed" or "WalkingToFood", next to the existing "FloatingOnLeaf" and "FinishedNavigatingPath" exclusions. That way each walk's state lives in one place and no separate flag can drift out of sync.

The lift no longer goes through `regularLift`. It is started from the enumerable `ev` (constructed with the touch and `this`), whose name is unclear. Its other call site, the pull-distance branch in the drag code, has to switch too, so both lift paths behave the same. Tests should cover dropping fruit after a walk and seeing "WalkingToFood" lead to eating, and a lift-and-drop that lands back on the floor.